The migration code generator builds its indentation inconsistently. Some lines already use the shared indent settings, while most spell out tab characters by hand: the class header, the Up/Down methods, the region markers, the Create/Delete statements, and the index .Clustered/.WithOptions lines. Changing the layout therefore means hunting down scattered literals, and it is easy to get mismatched output. Every emitted line should take its indent from one consistent source. The generated text must not otherwise change. While I'm in there, the local variables with unclear or misleading names should get readable, consistently cased names.

Today the writer methods mix two styles. WriteCodeCreateColumn, WriteCodeCreateConstraintDetail, WriteCodeDeleteConstraint and WriteCodeDeleteUniqueConstraint already prefix their lines with IndentLineWith or IndentLineCreate. Everything else hard-codes "\t", "\t\t", "\t\t\t" or "\t\t\t\t": WriteClassBegin/WriteClassEnd, the method headers in WriteMethodUp/WriteMethodDown, every "#region"/"#endregion", the Create.Schema/Create.Table/Delete.* lines, and the index helper lines. The same nesting level is expressed in two ways. That is the real problem: anyone adjusting indentation has to change both, and it is easy to miss one.

The levels map cleanly onto how the file is nested. One tab is the class and its attributes. Two tabs are the Up/Down method braces and signatures. Three tabs are statements inside the methods, which is what IndentLineCreate is already used for. Four tabs are the continuation lines of a fluent chain, which is what IndentLineWith is used for with .WithColumn. So ".Clustered()", ".NonClustered()" and ".WithOptions()", which sit at the same continuation depth as .WithColumn, belong on IndentLineWith, not on a fresh literal. For the class and method levels I rely on a class-level and a method-level indent member alongside the existing two. I still need to confirm those are defined and hold one and two tabs. I also need to confirm that IndentLineCreate and IndentLineWith really are three and four tabs, because the goal is byte-identical output.

I'm keeping the substitution mechanical, prepending the indent string to the existing literal or format string, rather than restructuring WriteLine to take an indent level. A level-based API would touch every caller and the WriteLine overloads, and I haven't reviewed those. Simple concatenation also matches the pattern the file already uses in its Delete methods. Where a format string is involved, I concatenate before string.Format. That is fine because the indent values contain no braces. If they ever did, the format would break, so that is worth remembering.

The renames are purely local. Result and Item become result and item. In WriteCodeCreateConstraintDetail, "tables" actually holds the FromTable/ForeignColumns text and "columns" holds the ToTable/PrimaryColumns text, so they become fromTable and toTable. n, l1 and l2 become count, lastTablePosition and lastForeignKeyPosition, which matches what the existing comment describes. z becomes columnCount. In the delete methods the plural loop variables (schemas, tables, keys, ixNms) become singular names consistent with the create methods. In GetTags the ToArray() after Split(',') is redundant, since Split already returns an array, so dropping it changes nothing.

None of this should alter logic. The ordinal-position comparisons, the last-column check against table.ColumnDefinitions.Count, the "Length > 3" trim in GetTags, and the dbo and VersionInfo filters all stay exactly as they are. I have to be careful that the renames don't shadow anything. cd is already a parameter name in some methods, but in WriteCodeDeleteConstraint it is only used as a loop variable, and the method parameter there is catalog, so there is no clash.

A test should generate migrations from a catalog with at least one non-dbo schema, a table with several columns, a multi-column foreign key, a unique index and a clustered and non-clustered index, plus Profile and Tags set. It should assert the output is identical, whitespace included, to what the current generator produces. That pins down the indent values at every level: class attributes, method braces, region markers, statements, and chain continuations.